When a user creates a new document from a firm template that references the clause library, the references are left unfilled. Fixed clauses do not receive their text, clause groups do not offer the user a choice, and the library's data-fill questions never reach the template pane. New documents should arrive with their library clauses filled in and the library's questions available in the pane.

Today the new-document path downloads the template with Utils.DownloadAndGetTemplate, saves LX-TEMPLATE-TYPE, and opens the template pane. It does nothing with the rich-text content controls the library window's Insert leaves behind. Those controls carry titles of the form "FCLibrary~" + library name + the group/clause path, and "FCClause~" appears only for a fixed clause. So between saving the property and showing the pane, I will collect the document's content controls whose Title starts with "FCLibrary~". A null Title must not throw, so I use a null-conditional check. If there are none, I return early, which leaves plain templates untouched. For each control, a title containing "FCClause~" goes to FixedClauseHelper and anything else to FixedClauseGroupHelper.

I use one helper of each kind for the whole pass so that InsertQuestions runs once per helper at the end, not once per control. That merge probably relies on the shared UpdateActiveDocument logic now moved out of the window into WordDaLibrary. I snapshot the controls with ToList before filling, because filling changes the collection. A test should drive the ribbon's new-document path against a template holding such a reference. It should check that the clause text lands in the control and that the library's questions are merged into the document's question properties.